The music setting and the chosen car are probably lost when the game restarts, while the store's coins and purchases come back. The app also saves into a temporary folder tied to each process, so nothing lasts between launches. Settings should survive restarts, and a wiped save should bring them back to defaults.

Right now Program builds the save path from the temp folder plus the process id, so every launch gets a fresh, throwaway folder. Within one process, the store tests already show that Play.Restart brings back the coin stock, the bought Hummer and its brake upgrade level. Configuration.Instance, with its music flag and player car type, probably lives only in memory, so a restart drops it. I want the prefs to sit next to the store's save in one lasting folder under LocalApplicationData. That way, "what survives a restart" means the same thing for both. A separate settings mechanism would be a second place to load, clear and keep in step.

In the restart test, I toggle music once with changeMusic before Play.Restart and expect getMusic to be false afterwards. That assumes music starts on by default. In the test that ends with zero coins and no Hummer, I also expect getPlayerCarType to be CarFalcon, which is probably the default car. These checks pin down both directions: prefs come back after a restart, and they return to defaults whenever the store state goes back to a fresh one. The reset or clear path probably also has to clear the stored prefs, and that still needs a look.